The test for the "rate us" prompt checks that the modal opens once after two places and that choosing "now" stops it for good. It never checks that the prompt's close signal fires on the later run, so a silent regression could slip through. The test should pin that close down.

The test records a second day and seeds RateusSceneList with Dress and MakeUp. It waits, then builds a fresh Play from the same data folder, maps it, seeds the list again and waits. At the end it only asserts that "Modal opened: UIPrefabs/RateUsPrefab" was not logged. That proves the modal stays away. It does not prove how the flow ends when the stored "stop for good" choice suppresses it. Probably the rate-us logic should still raise RateUsCloseSignal once so that listeners waiting on the prompt can go on.

I'll attach a counting listener to RateUsCloseSignal on the second Play before the wait, then assert that it fires exactly once. A check of once, not just at least once, also catches double firing. I'll add a short comment explaining that returns to the map from the two unlocked places drain the list, since the test depends on that setup.